When a payment-code query comes back as a failure, the POS still takes the returned pay code as the token and card number and queues a matching voucher for single write-off. Only verified replies should change the token, the card or the queued vouchers, so failed lookups cannot trigger a write-off.

Right now, any non-null reply does several things before ret_code is looked at. It copies ret.pay_code into tokenNo and cardNo, sets isSync to false, and adds the result of retlist.Find on card_id to checkTokenList. A failed or pending reply can therefore overwrite the token and card, and it still queues a voucher for write-off. If no card_id matches, Find returns null and that null goes into the list anyway. Code that later walks checkTokenList probably expects real entries, but I still need to check how it is consumed.

I'll put the token, card, isSync and queueing steps behind the same condition the code already treats as verified: ret_code "1" with pay_status 11, or ret_code "2". I'll also add a null check before queueing. tmpPayable stays where it is, ahead of the check, because the caller reads it on every non-null reply. The payId handling further down stays as it is. The comment needs rewording to say what is now conditional.

A test should cover four cases. A ret_code "1" reply with a pay_status other than 11 leaves tokenNo, cardNo and checkTokenList unchanged. A verified reply with no card_id match adds nothing. A verified reply with a match queues exactly one entry. tmpPayable is still pay_amt divided by 100 on a failure.